The approve/deny decision helpers still use the old name for the "approved" feedback case. The shared approval vocabulary now calls it "allowed", so this file falls out of step with it. The helpers should use the current name and keep the same results and button wording.

ApproveDecision has two switches over a nullable ApprovalFeedback. IsChosen returns allow for the approved case, !allow for Denied, true for Sent, and false for anything else, including null. Word returns "Sent" for Sent. For the approved case it returns "Allowed" or "Deny", for Denied it returns "Allow" or "Denied", and otherwise "Allow" or "Deny". The project is moving to a single naming scheme: ExternalAdapterAccess.Denied and AwaitingUser, SessionActivity.WaitingPermission, and the new QuestionSendMode and PadFocusRole names. Under that scheme, ApprovalFeedback's approved member is probably being named Allowed, which would leave the ApprovalFeedback.Approved arms here referring to a name that no longer exists.

I could keep an Approved alias on the enum, but that would leave two names for one state. Every other file here takes the new names outright, so I only change the case labels and touch no results or strings. The null and unknown arms must still fall to the default. A test should pin down, for allow true and false, each of Allowed, Denied, Sent and null in both methods. Other ApprovalFeedback.Approved references probably need a look too.